Users whose UI culture is Basque (eu-ES), Catalan (ca-ES) or Galician (gl-ES) currently get the Traditional Chinese (zh-TW) interface. These Spain-region cultures should get the Spanish (es-ES) interface instead, so people there see a language they can read.

At startup, Main reads CultureInfo.CurrentUICulture.Name and sets LO.LanguageCode. Today the first check groups eu-ES, ca-ES and gl-ES with zh-TW, so those three cultures are given zh-TW. Only cultures starting with "es-ES" get es-ES, and any other culture leaves the code unchanged. The fix is to keep zh-TW alone in the first check and move the three regional cultures into the es-ES condition. The comment above these checks describes the current mapping, so it has to change with it. I am keeping exact-name matching for the three regional cultures and not switching to a broader prefix or region test. A broader test could pull in cultures I don't intend to cover.

A test should go through Main itself, because RunCmd skips this logic. So Main needs to become internal for the test to call it, and the tests probably already see internal members. The test sets CurrentUICulture to ca-ES, runs the batch path through Main, and asserts that LO.LanguageCode is "es-ES". It should also confirm the compression still works. Setting the culture in a test may leak into other tests on the same thread, which is worth keeping in mind.